Two failure paths in the plate result form go wrong silently. When the Excel file being imported has an empty cell, the import just stops. The user gets no message, the Excel button stays disabled and the wait cursor stays on. When the patient-history write fails during posting, the plate is still marked posted. I want the user warned that the Excel data is incomplete, with the button usable again. A plate whose history cannot be written must stay unposted, with the form left open.

In the form, `ImportDataFromExcel` catches the exception from an empty cell and returns false with no message. `btnExcel` is left disabled and the cursor stays on the wait cursor. The existing incomplete-file test only checks that the first well has no OD value and that no `IgEDetectHdr` row exists, so it passes whether or not the user is told. I will make the import show "EXCEL文件的检测数据不完整，导入失败。", re-enable `btnExcel`, reset the cursor and always close the workbook. The test then has to assert that exact message as the last one and that `btnExcel` is enabled. I inline the steps here instead of calling `Import`. That lets me answer Yes, choose the file, and queue an OK for the new warning before clicking, which the shared helper probably doesn't do.

For posting, `btnPosted_Click` calls `UpdateToHistory()` and ignores what it returns. I will return early when it fails, so Posted=1 is never written. The header, curve and details saved before that point stay written. I extend the no-curve test: fit a curve, drop `IgETreatHistory` so the history write fails, then confirm and post. The last message must not be "审核成功！" and the form must stay visible. The assertion after the test that Posted is still 0 covers both attempts. I should still check that `UpdateToHistory` really reports a failed write through its return value.